Fetching asset containers for a list of asset ids only returns containers for the first id. The rest are silently dropped, and an empty list crashes. Containers for every asset id passed in should be requested in one call, so callers get complete results.

Right now, when the user is logged in, the method builds the sync/{orgId}/asset/container resource and passes only assetIds[0] into the assetIds query parameter. The comment admits the rest are ignored. An empty list throws ArgumentOutOfRangeException and a null list throws NullReferenceException. The query parameter is plural, so the endpoint probably accepts several ids. The simplest fix is to join the list with commas and put the result in that same parameter, with offset, count and activeOnly=true left as they are. I prefer this to looping and sending one request per id. Looping would multiply requests and make the offset and count paging mean something different for each call.

With string.Join, an empty list gives an empty assetIds value and no longer throws. A null list now throws ArgumentNullException. I'll update the comment to say this. Whether the server accepts an empty assetIds value still needs a look. A test should check the exact resource string for several ids, for one id, and for an empty list.